The ISO 6336:2019 single-flank rating is built on the 2006 rating class and only accepts that class's mesh and cylindrical-gear types. It cannot be used with the mesh and gear types the rest of the single-flank rating pipeline works with, so a 2019 rating cannot be created next to the other flank ratings. The 2019 class should accept those mesh and gear types and keep its results unchanged. That means the same criterion B length-of-contact, pitch-line-velocity and lubricant-hardening factors, and the f_ε load-distribution factor applied to the velocity and roughness product.

Right now ISO63362019GearSingleFlankRating derives from ISO63362006GearSingleFlankRating. It takes a TZG mesh and a CylindricalGear, and it overrides four hooks: GetCriterionBLengthOfContactFactor, CriterionBPitchLineVelocitySafetyFactor, ComputeCriterionBLubricantsHardeningFactor and GetCriterionBPitchLineVelocityRoughnessFactor. They read ε_β, ε_α, ε_γ and the surface hardness from a typed Mesh property that casts base.Mesh to ISO63362019RateableMesh. The roughness hook calls the base implementation and multiplies the result by f_ε. Everything depends on the 2006 class and its mesh type, and that is why it cannot attach to the other rating family.

I am moving the class onto OBG, which takes an FBG gear and a BYG mesh in that order. So the base call swaps the argument order, while the public constructor keeps the order mesh, then gear. The typed Mesh property now casts base.PKGT to XBG. These names are unclear, but they are what this part of the code uses. On XBG, EDUT holds the overlap ratio and FYGT holds the transverse contact ratio. The face contact ratio has no field of its own, so I compute it as their sum. The surface hardness now comes from the gear side through SDV.VADG rather than from the mesh. I put small private properties (OverlapRatio, TransverseContactRatio, FaceContactRatio, SurfaceHardness) in front of these reads. That way the formula bodies and the f_ε property keep reading in ISO terms, and only the property wiring knows the odd member names.

One option is to keep the 2006 base and adapt types underneath it, but that keeps the two families tied together, which is the problem. Copying the 2006 class into the new family would duplicate far more than the 2019 class needs. The 2019 logic is small, so I rebuild it on OBG. Because OBG has no hooks with these names, the four members can no longer be overrides and become private. I still need to check how OBG computes criterion B, and make sure these four factors actually feed it instead of sitting there as dead code.

The roughness hook can no longer call a base implementation, so I write out the 2006 product Z_V·Z_R directly as JHMT times OKV, then multiply by CriterionBLoadDistributionInfluenceFactor. I need to confirm that JHMT and OKV really are those two factors on OBG. If either one is a different quantity, every 2019 criterion B result shifts without any error.

The numbers must not change. At a minimum safety factor at or below 1, the length-of-contact factor is 1 + ε_β(√ε_γ − 1), and above 1 it is S + ε_β(√ε_γ − S), clamped so it never drops below 1. The hardness rule keeps 162 and 344 as strict comparisons, with the linear line in between and its tiny steps at the bounds. f_ε still branches on an overlap ratio of exactly zero and a transverse ratio of at least 2. Since ε_γ is now a sum, any rounding difference between a stored face ratio and the computed one is worth a glance.

Tests should pin down the documented examples. ε_β 0.5 with ε_γ 2.25 gives 1.25 at S = 1 and 1.35 at S = 1.2. √2.25 gives a pitch-line velocity factor of 1.5. Hardness 250 gives about 1.104, and hardness values just below 162 and above 344 give 1.2 and 1.0. ε_β = 0 with ε_α ≥ 2 gives f_ε 0.7. The roughness product should equal Z_V·Z_R·f_ε for a known mesh. A construction test should also confirm that the mesh and gear end up in the right base slots despite the swapped order.